When the one-day intraday trend view loads and the server returns no points for the day, the chart quietly draws whatever trend points were already held locally, which can be another stock's or an earlier day's data. The one-day chart should show only what the server returned for the current request.

Right now GetTrendOneDay draws trendInfoList when it has any items and otherwise falls back to localData. The only caller I know of, the OneDay branch of the trend-type handling, passes this.StockTrendInfo as localData. StockTrendInfo holds the points last drawn, so an empty server reply leaves the previous chart up as if it belonged to the current stock and day. I want the one-day view to draw trendInfoList as given, even when it is empty, so the chart reflects the actual reply.

I could clear StockTrendInfo before the request instead. But the fallback itself is what is wrong for this view, so I am removing it and updating the summary to say that no day is stored locally. I am keeping the method signature and passing null for localData at the call site, so nothing else has to change. That null is fine because localData is no longer read. Before relying on that, I should check for other callers of GetTrendOneDay.

A test should request a one-day trend whose callback returns an empty list after another stock has been drawn. It should assert that DrawTrendLine receives the empty list, not the earlier points, and that a non-empty reply is still drawn unchanged.